The UI test fixtures' doc comments open with tracker references such as "Issue 51.1:", "Issue 112:" or "issue 50", and some mention them mid-sentence, for example "(issue 56.4: ...)". These numbers mean nothing to someone reading the test suite. They tie the summaries to a tracker the code does not carry with it. One helper class's summary even calls itself "What the issue 51 tests do". I want every test summary to describe only the behaviour it pins down, in its own words. Nothing about what the tests check should be lost.

Right now each fixture's XML summary starts with an issue number, and in a few places it cites another one inside the text. In this file that means the fixture for the sub-item's empty line grid (51.1), the Aprovador Substituto fixture (51.2, which also cites "issue 50" in its parenthesis), the Del test's own summary (112), the Classificações por Usuários fixture (51.3), and the Screens helper, which calls its callers "the issue 51 tests". The prose after each number in this file's fixtures and test already says everything useful: what the user does, what used to go wrong, and what now happens. So the numbers add nothing a reader can act on.

I'm keeping this to plain deletion. I could reword the summaries or move the numbers into a separate attribute or category, but that would keep the tracker coupling I want to drop, and it would grow the work. Where a number opens the sentence, I drop the prefix and capitalise the first word that is left, as in "An account picked…" and "A saved substitute…". Where "issue N:" sits inside a parenthesis, I cut only those words and leave the explanation, so the parenthesis still reads on its own. For Screens I change "the issue 51 tests" to "these tests", which is still accurate because the helper serves the fixtures in this file.

A few edge cases need care. Some summaries mention more than one issue in the middle of the text, such as the look-up fixture's "Issue 62:" that starts a second sentence. The word after the removed label has to begin properly, for example "A sub-item typed…". Portuguese screen names like "Configuração de Aprovações" must stay exactly as written, because they name what the test drives. The sweep covers the other UI test files with the same pattern, and probably more beyond the ones I've listed, so I'll search the test project for remaining "Issue" or "issue" followed by a number to make sure none are left.

Nothing executable changes: no attributes, names or bodies, only comment text. The existing tests don't need anything new. They should compile and pass exactly as before, and that is the check that the edit touched only documentation.